Each platform adapter names page types its own way: Amazon and others use `ListPage`, Lightinthebox uses Chinese names, and Globalsources uses `Product`/`Store`. Callers cannot handle page types uniformly across platforms. All adapters should report the same two page types, detail and list, under shared names.

In this adapter, `GetPageTypeFormUrl` returns `PageType.Detail` when the lowercased URL contains "/dp/" and `PageType.ListPage` otherwise. The mode-to-page-type switch maps `IsFind` and `IsCost` to `ListPage` and both seller modes to `Detail`. Now that `PageType` is being unified across adapters, the list value becomes `List`, so the `ListPage` references here must go. The URL rule and the mode mapping stay exactly as they are. Only the enum member name changes.

Adding aliases or keeping the old names alongside the new ones would keep the split alive, so I'd rename every reference outright. Flipkart, Jumia, Lightinthebox and Globalsources need the same edit. In Globalsources, `Product` maps to `Detail` and `Store` to `List`. Anything that switches on or stores `PageType` probably needs checking too. A test should confirm that a "/dp/" URL yields `Detail`, that other URLs yield `List`, and that each task mode maps as before.